When the settings reader hits a problem partway through a file, such as malformed XML, the exception escapes and the reader over the file is never closed. The file then stays open until the process cleans it up, so a later read, a rewrite or a delete of the same file can fail. This matters more now that several threads read configuration at the same time. Whether parsing succeeds or throws, the file should always be released. Successful parsing should behave exactly as it does today.

The loader builds `htSection` from the XML with an `XmlTextReader`. Root-depth elements become sections, and their direct children become keys whose value comes from the `VALUE_KEYNAME` attribute. `xmltr.Close()` only runs after the `while(xmltr.Read())` loop finishes normally. Anything that throws inside the loop skips it: an `XmlException` from `Read` on a bad document, or a null `hTemp` when a depth-1 element turns up under a section name already in `htSection`, which probably only happens if the table is reused. In either case the reader and its file handle stay open.

The smallest correct fix is to put the whole read loop in a try and move `Close()` into a finally. I considered a `using` block instead. That would mean changing how `xmltr` is created, which sits outside the part I am touching, and an explicit finally around the loop is just as clear. I am not catching the exception, because callers should still see the failure. Only the cleanup has to be guaranteed. The parsing logic, the comments and the first-wins handling of duplicate keys stay as they are, just indented one level deeper.

Alongside this, `expLables` becomes thread-static and `name` is reset per table. I should check whether other readers in this area open streams the same unguarded way. A test should load a deliberately malformed file, expect the exception, and then confirm that the same file can be deleted or opened for writing. A well-formed file should still produce the same sections and keys.